The DHL eCommerce account repository and its best-rate broker no longer build against the current shipping framework. The repository's class declaration inherits from more than one base class and lists the same repository interface twice. Its overrides also use member names that the base classes no longer define. It also hands all account storage and caching to `DhlCarrierBase` static helpers. The repository should build again, manage and cache its own accounts sorted by description, and keep add, remove, lookup and read-only access working, so DHL eCommerce accounts can be used in shipping and best-rate again.

Today `DhlEcommerceAccountRepository` extends `AccountRepositoryBase` but also lists `ShipmentProcessorBase` and `CarrierAccountRepository<DhlEcommerceAccountEntity, IDhlEcommerceAccountEntity>` twice. That cannot compile: C# allows one base class, and the same interface cannot appear twice in a list. Most members forward to `DhlCarrierBase`. Listing accounts, fetching the read-only interfaces, refresh, reset, get by id, save and delete all go through it. So the repository holds no state, and the caching behaviour lives somewhere it can't be seen from here. The overrides use names like `GetAllAccounts`, `DefaultAccount`, `RefreshAccounts`, `SaveAccountEntity` and `GetAccountId`. They need to match whatever the abstract members of the base classes are now called, and those are `LookupAccounts`, `CurrentAccount`, `AllAccounts`, `Reload`, `Save`, `LookupAccountById`, `GetAccountById`, `AddAccount`, `RemoveAccount`, `AttachAccount`, `DetachAccount` and `GetAccountIdForShipment`.

I'll trim the base list to `AccountRepositoryBase`, one `CarrierAccountRepository`, and `IAccountRepository<IDhlEcommerceAccountEntity>`. I won't patch `DhlCarrierBase` to match. Instead the repository keeps a static `CachedEntityList<DhlEcommerceAccountEntity>` ordered by `Description`. The repository is registered as a single instance, so one cache is appropriate. It also removes this class's dependence on a carrier helper that probably shouldn't be the account store. `LookupAccounts` returns the cached list. `AllAccounts` maps each account through `AsReadOnly()` and materializes a list. `LookupAccountById` searches the cache. `GetAccountById` builds on it with a null-conditional `AsReadOnly()`, so an unknown id yields null rather than throwing.

Writes go straight to the database. `AddAccount` opens a `DataConnection2` and calls `SaveAndRefetch`, so a new account comes back with its generated id. `RemoveAccount` calls `DeleteEntity`. Both invalidate the cache afterwards, so the next read reflects the change. `Reload` and `Save` only invalidate the cache. `AttachAccount<T>` and `DetachAccount<T>` keep their current pattern of casting with `as` and delegating. `CurrentAccount` stays null, as the default account does today. `GetAccountIdForShipment` reads `shipment.DhlEcommerce.DhlEcommerceAccountId`, since the shipment entity now spells the property with a lowercase "d".

The broker changes too. `DhlEcommerceBestRateBroker` moves to `BestRateProviderBase2`. Its constructor now takes a `ShipmentType2` and an `IBestRateStrategy` and passes them to the base unchanged. The overrides are renamed to `PrepareShipment`, `CopyShipmentFields` (still calling the base first), `IsTagSupported`, `ApplyRateTag` and `ConvertToInt`. Their bodies stay as they are: a new `DhlEcommerceShipmentEntity`, copying the best-rate dims, no supported tags, and parsing the service string to `DhlEcommerceServiceType`. The last constructor parameter is still named `insuranceAccountRepository` even though its type changes. That name is now misleading, but renaming it isn't needed to build.

Outside this file, I still need to check a few things. The abstract signatures on `AccountRepositoryBase` and `BestRateProviderBase2` must match these names exactly. The using directives for `RenvaTia.Data.Connection` and `RenvaTia.Data.Utility` must cover `DataConnection2` and `CachedEntityList`. Any callers of the old `DhlCarrierBase` account helpers, or of the old repository method names, have to move over. So does the component registration that builds the broker, since the constructor types change. Other carriers' repositories are probably being moved to the same base members.

Tests should pin down several things. `LookupAccounts` returns accounts sorted by `Description`. After `AddAccount` the new account appears with its assigned id, and after `RemoveAccount` it is gone, with no manual `Reload` in either case. `GetAccountById` and `LookupAccountById` return null for an unknown id. `AllAccounts` contains read-only versions of the same accounts. On the broker side, `ApplyRateTag` should set the numeric service from its string name, and `CopyShipmentFields` should carry the dimensions over from the best-rate shipment.